Most of the menu and toolbar commands in the lamination designer do nothing when clicked: Options, Page Setup, Print Preview, Print, image export, export to the companion program, Help and About. The printed page also has no cutting instructions, because the instruction text comes back empty. Users need these commands to work. The printout and the export should carry written step-by-step instructions: the strips, how to cut and flip for each generation, any slide, the repeating-unit width and lineal laminate needed, disc or radial segment counts, and the user's notes. Without that text a design can't be taken to the shop.

Right now the handlers for `_menuItemOptions_Click`, `menuItemPageSetup_Click`, `menuItemPrintPreview_Click`, `menuItemPrint_Click`, `bExportImage_Click`, `bExport2WTP_Click`, `menuItemHelp_Click` and `menuItemAbout_Click` are all empty bodies. `CreateInstructions` returns an empty string. `printDoc_PrintPage` draws that empty string under the picture, so the page shows only the drawing. It also calls `g.Dispose()` on the Graphics it gets from the PrintPageEventArgs. That object belongs to the print system, not to this handler, so the dispose has to go whatever else changes.

Most of the handlers are thin. Page Setup, Print Preview and Print each point their dialog at `_printDoc`. Page Setup turns off margins and orientation, since the layout is fixed. Print only prints on OK. Preview goes in a try/catch that shows the exception, so a printer problem gives a message and doesn't crash the form. The two export buttons call the existing `ExportRuImage` and `Export2Wtp`. Help opens the .chm file, and About shows the SplashScreen modally inside a using block.

Options needs more care. The dialog is filled from `_moreThanZero`, `_isMetric`, `_kerfInInches` and the window size. On OK the fields are copied back and written under the same CurrentUser key the form reads at start. `MoreThanZero` goes in as its `ToString()`, while Metric and Kerf go in as values. I should still check that the start-up reader parses each one the way it is written. A change to metric or kerf changes the list of widths, so I call `LoadWidths()` and then set `_comboBoxCutWidth.SelectedIndex` to 6, which is 5/8" or 18mm as at start. Setting the index should fire the recalculation and redraw. I prefer that to calling the calculation directly because it keeps one path into the redraw.

For the instructions I build plain lines with a StringBuilder. They start with a header and one line per strip, giving its width and species. Then each generation from 1 to `_gen` gets its cut line. Generation 1 cuts the laminated board into `_dispCutWidth` strips at `_angle[1]`. Later generations cut the previous board at `_angle[g]`, through the centers of the declining or inclining patterns. After each cut comes the flip/flop line. I put the two small lookups into `FlipFlopText` and `DeclineInclineText` so the loop stays readable. A slide applies only to the generation on screen, so the slide line goes only on `g == _gen`, and only when `_btnSlide` or `_btnSlideFlip` is pushed. `Slideflip[g]` chooses between "flip the bottom half and slide" and plain slide. After the loop come the repeating-unit width and the lineal laminate for the shown generation through `GetINorMm`. Disc or radial views add the segment count, `_topBottomBoth`, the segment-angle status text and `_fullHalfRu`. The notes come last.

There are edge cases to watch. Generations past the one shown must not appear, so nothing for a 3rd should show when the 2nd is displayed. When neither decline nor incline is set, `DeclineInclineText` returns an empty string, so the line after "Cut through the centers of" ends up holding only a tab. Whether the slide text disappears when switching to the disc view depends on the button state after that click, which probably unpushes the slide buttons. That needs confirming rather than assuming. I also want to add a short note on the `Callback` delegate about how the user32 calls resolve under Mono.

Tests should open the board and switch to 2nd generation with notes set. They should fix the flip, flop, decline and incline flags and check the strip line, both cut lines with the angles read from `_angle`, the flip texts, the inclining text, the absence of "3rd", the lineal value and the notes. A second test should turn on slide-flip, check the slide sentence, then switch to disc and check that "slide" is gone and that the segment sentence is present. A third should call `printDoc_PrintPage` on a bitmap-backed Graphics and check for dark pixels in both the drawing region and the instruction region.